The config creator form no longer matches the shared BelmeRen control library. The library's custom controls are now the Evroren types (textbox, label, button and checkbox), but this form still declares its fields with the old Deltek types. The form, and the program that opens it at startup, needs to build against the library as it is now. The form's fields should use the Evroren control types. Everything else should stay the same: control names, layout and the event handling wired to those fields.

The designer half of frmConfigCreator declares every custom control as a Friend WithEvents field. Each is typed as one of the BelmeRen Deltek types: DeltekTextbox, DeltekLabel, DeltekButton or DeltekCheckBox. This covers the SQL connection fields, the SSH forwarding fields, the program and zip location pickers, the updater generator group, the scan storage folder, the run-on-client checkbox, the CQ main path, the version label, and the word-processor and mail-client pickers. Standard TabPage and GroupBox fields are mixed in among them and use System.Windows.Forms types.

The library now exposes these controls as EvrorenTextbox, EvrorenLabel, EvrorenButton and EvrorenCheckBox. That is the whole cause of the break. The form doesn't behave differently; its declarations just name types that the library no longer provides. The code-behind already points at mEvroren in the constructor and in the Load branch that sets txtCQPath. The new startup module calls mEvroren.g_LoadSettings before running the form. So the declarations are the piece still naming the old types.

I will change only the type on each declaration and leave every field name alone. That includes the ones that still read DeltekLabel1 through DeltekLabel18. Renaming those would be tidy, but the names are probably used throughout InitializeComponent, in DictioValue keys built from .Name, and in Handles clauses. A rename would change control names that get stored as dictionary keys. It would also touch much more code for no functional gain. The type change is what the compiler needs.

Because the fields are WithEvents, every Handles clause resolves against the declared type. The new btnTraitementDeTexte_Click and btnCourriel_Click handlers use Handles on Click. The checkbox logic depends on CheckedChanged for chkRunOnClientMachine, and the comment beside the NormalVelvovoIsLocal assignment relies on it too. I'm assuming the Evroren types keep those events, since they presumably still derive from the matching WinForms controls. That is worth confirming in the library. The New expressions in InitializeComponent must construct the same Evroren types, or the assignments to these fields will fail to compile. Any remaining code-behind that still references mDeltek also needs a look. The settings defaults block still adds keys through mDeltek.g_Settings, so that module reference probably has to follow the rename as well.

The fields mix two kinds of types, and I keep them apart. The TabPage and GroupBox fields stay System.Windows.Forms types. Only the four custom kinds change: textboxes, labels, buttons and the one checkbox, chkRunOnClientMachine. A button mistyped as a textbox would still compile in some places and fail only at assignment. So I check each field against its role: bt and btn prefixes are buttons, txt are textboxes, lbl and DeltekLabel are labels. If the form has a .resx that records control types, it may need a look too. The designer should open without type-not-found errors.

Verification starts with a clean build of the project, including the startup module. After that, the form should open in the designer with all controls present. At runtime, the browse buttons for the word processor and the mail client should fill their textboxes. Toggling the run-on-client checkbox should change the stored "True"/"False" value. The OK button's enabled state on load should reflect whether the required fields are filled. Together these checks confirm that both the types and the event wiring survived the change.